Inspecting a map marker's entity in the local factory should open the marker window on that marker, but the window cannot work against where markers now live. It still reads a separate per-factory marker pool with 1-based ids and the old field names, while markers are kept by the factory's digital system. The window should show the inspected marker's name, tags and comment. Edits to text, colour and level should be written back to that marker. The window should close when inspection ends or the marker is removed, so marker notes can actually be edited in game.

The window today treats `markerId` as 1-based. Every guard checks `markerId <= 0 || markerId - 1 >= factory.markerPool.Length`, and every handler takes `ref factory.markerPool[markerId - 1]`. It reads and writes `header`, `content`, `iconId0`–`iconId3`, an int `level`, an int `color` and `localPlanetId`. Markers are now held in `factory.digitalSystem.markers`, an object pool with a `buffer` and a `cursor`. Its `MarkerComponent` is a reference type whose fields are `name`, `comment`, `icon0`–`icon3`, an `EMarkerLevel` level, a byte colour and `astroId`. The id that `NewMarkerComponent` returns is the index into that buffer.

The fix is to make the window address that pool directly. The id becomes a plain index: valid when `markerId >= 0 && markerId < markers.cursor`, and read as `markers.buffer[markerId]` with no offset. I considered keeping a shim that maps the old pool onto the new one, or searching the buffer by entity every frame. Both duplicate state that the digital system already owns. Opening by entity is the caller's job: the game UI scans the buffer for the entry whose `entityId` matches the inspectee, sets the window's id and opens it. After that, the window only needs the index.

Slots in the pool can be empty after a marker is removed, so `Refresh` must treat a null entry like an id mismatch and close the window. The cursor bound stays as the range guard in `OnMarkerIdChange` and `_OnUpdate`, so a stale id closes the window rather than indexing past the live range. Index 0 is now a legal id, which the old `<= 0` test would have rejected. Whether the pool ever hands out slot 0 is something I would still check. The type changes need explicit casts: the level combo's index goes to `EMarkerLevel` and back to int for display, and the preset colour click stores `(byte)_color`. The late-update caret logic should be gated on `active`, probably the flag that `_Open` and `_Close` drive and the one the UI code checks, rather than `IsOpened`.

The text handlers keep their behaviour but target the new names. The header edit writes `name` through `ConvertWords`, and the content edit writes `comment`. Tags keep going through `ConvertWords` as before. The icon images read `icon0`–`icon3`. When the window notifies the construction module of a changed marker, it should pass the marker's `astroId`.

Several collaborators have to exist for this to hold together. `UIGame` needs a `markerWindow` field that is closed on every inspect change and included in its window list, plus the lookup that opens it on a marker's entity. `DigitalSystem` needs `ConvertWords`, which flattens line breaks to spaces, and `SendUpdateMarker`. `Mecha` needs a construction module with `OnHoverMarkerChanged`, `GameMain` needs a marker `iconSet`, `UIParseableText` needs `SetToggleObjectsActive`, and `PlanetFactory` needs `entityTime` for the any-toggle search.

Tests should start a game and create two markers, so the inspected one is not the first. They should name the second marker and point the player's inspect action at its entity. The window should then be active, carry that marker id, and show the name in the header field. Clearing the inspectee should close it. Typing into the header, tags and comment fields should be read back from `digital.markers[markerId]` as `name`, `tags` and `comment`. Clicking a colour entry and setting the level combo should set the byte colour and the matching `EMarkerLevel`. Removing the marker through the digital system should close the window on the next frame.